An empty speech bubble's cloud collapses after its text has been empty for a second, but it does not stay collapsed: it grows straight back toward its small empty-text size, and particles can still show. It should stay collapsed and show no particles until text returns.

Once collapsed, the radius is zero. The bound-animation block runs whenever radiusChangedX or radiusChangedY is set. Empty text still has a small nonzero target, so the radius steps up again by the bound speed right away. The particle pass also scales each quad from scaleReduced and localSqueeze. It only zeroes localScale when scaleReduced falls below ParticleCutoff, so at zero radius the squeeze alone can probably still leave visible quads.

I could give empty text a zero target, but that would change the pre-collapse width, which should stay 0.68. Instead I gate the bound animation: it runs only if the radius is nonzero or bubbleMesh.text has characters. I also force localScale to zero whenever radius equals Vector3.zero. A side effect is that a freshly pooled bubble with empty text starts at 0 instead of 0.02, so both axes reach 0.24 after twelve frames and the longer growth test needs one more frame. The tests should pin down several things. Twenty frames after 0.9 seconds of empty text, the collider is 0.6 wide and every cloud quad has zero width. It stays 0.6 two seconds later. One frame after the text returns, it is 0.64 wide.